The Android printer discovery class never gets found through Xamarin.Forms DependencyService lookups, so LAN printer discovery cannot be reached from shared code. Its crash logging also still uses the old `LogType.Crash` name, which no longer matches the renamed log categories. Discovery should resolve and log correctly.

Right now DiscoveryPrinterByLAN in SyveRen.Droid.IPrintInvoice has no assembly-level Xamarin.Forms.Dependency attribute. So when shared code asks DependencyService for its interface, it probably gets nothing back. The same gap exists in GetDeviceID, UploadItemImageDriod, GetDeviceInfo, PrinterService and RingToneGenerator. The fix is to put `[assembly: Xamarin.Forms.Dependency(typeof(...))]` above the namespace in each of these files, using the fully qualified type name. I prefer that to registering them by hand at startup: it keeps each registration next to the class and matches the standard Forms pattern.

Separately, the LogType enum values are being renamed. Crash becomes AppCrash, Exception and Commoncatch become AppException, and Lang.English/Arabic become EN/AR. The two catch blocks here, in DiscoveryPrinter() (catching Epos2Exception) and OnDiscovery(), still pass LogType.Crash, so they must switch to AppCrash or the build breaks. The message strings stay as they are. Other callers of the old enum names still need a look. A test should check that DependencyService.Get returns a non-null DiscoveryPrinterByLAN instance.